Pressing Space or E sometimes does nothing. Nigel fails to pick up or drop an item, or his squawk doesn't play. This happens most often when the game runs at a high frame rate. A key press only lasts for one rendered frame, and at present it is only noticed during physics steps. Some frames have no physics step, so presses on those frames are lost. Every Space and E press should be honoured on whatever frame it lands, with the existing rules kept: the squawk plays at most once per 0.5 s, and the press that drops an item does not grab one again.

At present the player script reads its keys in two physics callbacks. FixedUpdate calls Movement, which checks Space for dropping through noMoreObject and E for the squawk. OnTriggerStay2D checks Space for grabbing when the overlapped object is tagged "Interactable" or "AiLover", or is named "PuzzleObject". Input.GetKeyDown is only true for the single rendered frame in which the key went down. If that frame has no physics step, neither FixedUpdate nor OnTriggerStay2D runs while the press is visible, and the press is lost.

My plan is to move all the key reads into Update, which runs every frame. Movement and the MovePosition call stay in FixedUpdate. Update cannot ask the physics engine about overlaps, so OnTriggerStay2D will only record proximity in a new isNearItem flag, and Update will test that flag. I considered setting the flag in OnTriggerStay2D and clearing it on exit, which is the approach I'm using for the single-target scripts. Here it would be wrong: the player can overlap several items at once, and the first exit would clear the flag while another item is still in reach. It could probably also go stale if an item is disabled without an exit firing. Instead, FixedUpdate clears the flag at the start of each step, and OnTriggerStay2D sets it again later in that same step for as long as something is overlapping. Update then reads the result of the latest physics step.

Order inside Update matters. The drop check runs first and needs hasObject to be true. noMoreObject leaves hasObject true for 0.2 s, so the grab check, which needs hasObject to be false, cannot fire on the same press. The comment on noMoreObject should no longer mention OnTriggerStay2D. The squawk keeps its hasCalled guard and the waitToSquak coroutine. Grabbing here still only sets flags and starts WaitToDrop. The parenting happens in Interactables, which reads Space inside OnTriggerStay2D and needs the same fix. So do PuzzlePieceDestroyer for Space and AiFollowMovement for counting E presses.

Tests need a way to press a key on a frame shorter than the physics step. I'll add a World helper that presses the key and then advances two half-step frames. The tests should check three things when a press lands between steps: the squawk still plays and its count goes up, Space still grabs the key and then drops it, and E still counts as a call towards the kiwi following.